The XML doc comments and inline comments in the dialog scripts (DialogDeficit, DialogFail, DialogOpening, DialogInfo and others) show as garbled strings of accented Latin letters and symbols instead of the Russian text they were written in. Nobody can read them in the editor or in IntelliSense tooltips, so the notes on which methods the animator calls, what the parameters mean and what each button handler does are lost. The comments should read as proper Russian again in every affected file, with no change to how the game behaves.

In DialogDeficit every documentation comment outside the English words is unreadable. That covers the class summary, the summaries on Show, Hide, HideEnd, Buy, Earn and Activate, and the param notes for goldkeys_diff and active. Only fragments like "Gold Key", "OnClick", "Buy", "Earn" and "goldkey" survive, and those are the bits that were plain ASCII to begin with. The code is fine: Show still checks isShown and calls Activate, Hide clears the "show" animator bool, HideEnd reparents pnlGoldKey, and Buy and Earn check modelConnection.IsNetworkAvailable(). Only the comment text is broken.

The pattern points to an encoding mix-up. The Cyrillic was probably read in the wrong encoding at some point and then saved that way, so each Russian letter turned into two or three odd characters. English and ASCII text came through untouched. The same damage appears in DialogFail, DialogOpening and DialogInfo, including the inline comments in TryContinueKey and the line comment above OpenWorld. So this is a sweep across the dialog scripts, not one file. More files than these four are probably affected and still need a look.

I could translate all of this into English, since some newer comments in DialogFail and DialogInfo are already English. But that is a larger rewrite of meaning, and it mixes a cleanup with a style decision. Restoring the Russian wording keeps the authors' intent exactly, keeps the diff limited to comment text, and leaves translation as a separate choice for later. I will write the corrected Russian directly. For example, Show in DialogDeficit becomes "Вызывается с аниматора на показ", and its param reads "Не хватающее количество goldkey". I will not try to recover it from the garbled bytes.

Several details need care. The files must be saved as UTF-8, or the problem will come back the next time someone opens them. Whether to add a BOM depends on what the rest of the project uses, and that is worth checking. Identifiers, string literals such as "show" and "show_continue", and the English comments must stay byte-for-byte the same. A summary like "OnClick по кнопке Buy" mixes the two languages, and the English part must keep its original form. Comments that repeat across files, such as the Activate notes, should read the same everywhere they appear.

Nothing behavioural changes, so there is no unit test to write. The checks are that the project still compiles with no new warnings about XML docs, and that the animator-driven methods keep their names so animation events still bind. A quick scan of the scripts folder should find no remaining runs of the garbled sequences in any .cs file. It is also worth hovering over a couple of methods, such as DialogDeficit.Show, to confirm the tooltip shows the Russian text.